When files may only be opened from a specific directory, Save As always saves screen 0's program, even in program mode with another screen's tab selected. Save As there should save the screen being edited, as it does outside that setting.

In toolStripButton_SaveAs_Click, the branch for _bFileInSpecDir never chooses a screen, so screenIndex keeps its starting value, which the summary comment says is screen 0. The filename then comes from Form_SetFileName inside _specificDir. In program mode with several tabs, Save As silently writes the wrong screen's program. The comment even lists specific-directory mode as a screen-0 case, which documents the bug rather than a rule.

My fix is to set screenIndex from GetScreenCount(0) at the start of that branch. That helper's name is unclear, so I still need to confirm it returns the selected tab's screen in program mode and 0 in list and sign modes. I prefer it to adding a separate tab lookup here, so the specific-directory branch follows the same screen rule as the normal path. I also need to fix the comment so it names only list and sign modes. A test should select a screen other than 0 in program mode with the specific directory set, answer Form_SetFileName with a name, and check that the saved file holds that screen's program.